When a sight has no themes mapped to it, the theme list returns every theme page by page and ignores the name typed into the query. Users searching by name get unfiltered results. The list should respect the name filter when one is given.

Right now the method looks up the ThemeId values in Map_SightTheme for qModel.SightId. If that list is empty, it pages over all Comm_Theme rows straight away. qModel.Name is never consulted on that path, so a name search behaves as if no name were entered. The other branch handles sights that already have themes, and I still need to check how it uses Name so both paths match.

I'll compute once whether a name was supplied, using IsNullOrEmpty, and add a Where clause before ToPagedList: either no name, or a.Name.Contains(qModel.Name). Capturing a bool keeps the expression simple for the query provider and keeps one query shape instead of branching. An empty or null name must still return everything. A test should cover a sight with no mappings and check three things: a name filters the results, a null or empty name returns all themes, and paging applies after the filter.